Deleting a group's images leaves some behind. When a group has several pictures, only one of them (whichever the database happens to return) is deleted per call, and the others stay in the database and on disk. One call should clean up every picture the group has.

Right now ExcluirGrupoImagemAsync fetches a single GrupoImagem row with FirstOrDefaultAsync filtered on IdGrupo, with no ordering. So for a group with several pictures, the database picks one row. Only that row's file is handed to FileHelper.SaveFileAsync and only that row is removed. Callers would have to loop until nothing is left, and nothing tells them to. The fix is to load all matching rows with Where and ToListAsync. Then for each row I run the same file call and Remove it, and call SaveChangesAsync once at the end, so the rows go in a single save.

I keep the existing order of file call first, then row removal. That means a failed save can still leave rows whose files may already be gone, now for several files at once. I'll keep the comment honest about that rather than change the behaviour here. With no rows, nothing happens, as before. A test should seed a group with two or more images and check that after one call none are left for that IdGrupo, while another group's images stay.